There is no test for logging in against a server whose version is older than the app requires. Such a login should be refused with the localised compatibility-failure message, and once that message is acknowledged the user should still be on the login screen.

The login tests cover the normal online path and offline login with stored credentials, but not a server that is too old. I will add a test that types a dedicated account ("legacy", "Legacy@123", customer id "373737") and taps btnLogin. The test backend probably maps that account to an outdated server version, and that needs checking. I match the message by its resource key, "Mobile:EntropyVersionComapatibility:Fail", passed through Localised(), so a wording or language change doesn't break the test. The key's spelling looks unusual, but it has to match the resource exactly. I assert on the boolean from WaitUntil so a missing message fails the test instead of passing silently. Then I press the dialog's OK and check that Current is still "Login".

The shared fixture needs two changes. A refusal dialog that stays open could leak into the next test, so StartToLogin should dismiss all dialogs along with resetting the activity stack. The LogIn helper should wait for "tab_title" and settle only after HomeActivity is reached. Otherwise a refused login would make it wait for a tab that never appears.